A bulk import cannot take one of the team's saved connections as its source the way it takes other sources, because a data source carries its own separate notion of a name. A connection should be usable wherever a named import source is expected, under the same name it is saved and referenced by.

Today IDataSource declares its own read-write Name property. That name is what a team connection is saved under in the configuration and what a DatasourceNamed refers to. The bulk import works with sources identified by name through ISource, which probably declares a matching Name. So a data source is not one of those sources, even though the name means the same thing. I make IDataSource inherit ISource and drop its own declaration. That way there is one Name, not two members that implementers would have to keep in step. I keep a short comment explaining both uses of the name.

I still need to check that ISource's Name has the same type and accessors, String and settable, so that configuration loading and DatasourceNamed lookup keep working. Any implementer that writes "Implements IDataSource.Name" has to point at ISource.Name instead. I also need a look at code that reads Name through an IDataSource reference. A test should show that a data source can be handed to the bulk import as a source and keeps its name.